When a level's spawn point sits above world height zero, the drop-in intro never finishes. The actor reaches the spawn but gravity stays off, the camera never takes it, and the controls stay hidden. The intro should end on arrival at any spawn height.

Each frame, the load step moves m_actor toward loadActorPos.position with Vector3.MoveTowards, and it moves lookatpos along with it. It treats the drop as done only when the actor's world y is below 0.001. MoveTowards stops exactly on the target, so the actor settles at the spawn's y. That means the check only passes when the spawn itself is below y = 0.001. A raised spawn leaves the actor hovering there forever: useGravity is never set back on and isFinish never becomes true.

The fix is to measure height against the spawn rather than against the world origin. I will compare m_actor.transform.position.y minus loadActorPos.position.y with the same 0.001 margin. Since the actor moves toward the spawn and stops on it, that difference falls to zero, and the margin absorbs any float slop. A test should wire up a level whose spawn is at y = 1. After running it, the test should assert three things: the camera has a target, the actor's Rigidbody has gravity on again, and the first child of the screen mask is active.